The time-presentation setting has a value called "default" whose real effect is that every sim time and schedule we receive from SimConnect has its time-zone offset forced to zero before any handler sees it. In practice that means times are shown in Zulu/UTC. The name hides this, and readers keep assuming "default" means local time or "no change". I want the value's name to say plainly that it means Zulu presentation, with every place that checks it updated to match. Runtime behaviour and saved user settings must stay exactly as they are.

Every receive handler in this wrapper does the same thing after unpacking its struct. It reads `_liveSettings.simTimePresentation`. If that equals `StbSettings.TIME_PRESENTATION.PRESENTATION_DEFAULT`, it zeroes the offset field on the local copy before raising the event. This covers the periodic `SIM_TIME` signal, new-flight and next-schedule data, the user schedule (`SCHEDULE_TIME.timeZone`), non-BGL AI flight plans, the time-zone change notification, the sim start time, and the aircraft list. The comments already say that the zeroing happens here, so that downstream handlers get zero rather than deciding for themselves. So the enum value really selects "present in Zulu". The name `PRESENTATION_DEFAULT` says nothing about that.

The problem is only a naming one, but it leads readers astray. When someone reads `if (... == PRESENTATION_DEFAULT) timeZone = 0`, they have to work out that default means UTC. I plan to rename the value to `ZULU` and update all eight comparisons in this file. The other names around here are being made more literal at the same time: the observer input group becomes `KEY_FORWARDING`, the observer key events become `P3DCAM_*`, and the release event becomes `NOT_USED`. So this fits a wider cleanup of misleading names.

I am choosing a straight rename over two other options. One is adding a helper such as an "is Zulu" property on the settings. The other is moving the zeroing into the handlers. Both would change structure, and the comments deliberately keep the zeroing in the wrapper, on the copy, before dispatch. A rename leaves every branch the same and changes only the constant the code compares against.

The edge cases are in how the enum lives outside this file. If the settings are persisted by enum name, for example through XML or config string serialization, then existing saved files holding the old name would no longer parse. That would silently change the user's presentation mode. I still need to look at how `StbSettings` stores `simTimePresentation`. If it stores by name, the loader needs to accept the old name too. The numeric value of the renamed member should stay the same, so that anything stored as an integer maps back correctly. Any settings UI that shows the enum name, or binds to it, also needs checking, both for the label users see and for compile errors.

The time-zone change handler needs some care. There the offset is zeroed before it is compared with `_currentTimeZoneMinutes`. In Zulu mode, a change is therefore reported only if the stored offset is not already zero. That behaviour must not move. The comment there still says "default presentation". It no longer matches the value's name, and I should probably reword it when I touch that line. The rest of the project probably refers to `PRESENTATION_DEFAULT` elsewhere, in the settings class itself, in display formatting, and possibly in the client. All of those references have to move together, or the build breaks.

A test should pin down, for each handler, that an offset is zeroed when the setting is the Zulu value and passed through unchanged for any other value. It should also cover the time-zone change rule: with Zulu set and a current offset of zero, no `FsTimeZoneChange` is raised; with a non-zero current offset, one is raised with zero. Finally, a settings round-trip test should confirm that a file saved before the rename still loads into the same presentation mode.